The method that builds the source-reference HTML for object text is hard to read and produces noisy diffs. Its summary comment, signature and opening lines sit two columns deeper than the surrounding members. Inside the per-run loop, the underline-reading try/catch and the final return and closing brace mix tab characters with spaces, so they line up differently depending on editor tab width. I want the method indented consistently with the rest of the file, using spaces only, with no change at all to what it does or returns.

Today Translate2BuildSourceReferenceHtmlForObjectText escapes the fallback text and returns it when the range is null. Otherwise it asks get_Runs(-1, -1) for the runs and turns their count into an int through Translate2ObjectToInt, treating a failed read as a count of 0. It returns the fallback when the count is not positive, and then builds one styled segment per run, logging each run's raw UnderlineStyle under "Pass2.SourceRun.Object". If the builder is still empty it returns the fallback, and otherwise it returns the built string. That logic is fine. The trouble is purely layout. The doc comment and the first block of the body are indented ten spaces where the class uses eight. The lines that read run.Font and UnderlineStyle, plus the closing `return sb.ToString();` and the method's closing brace, start with a tab followed by spaces.

The cause is probably text pasted in from somewhere with different indentation settings. Because the later lines such as `if (runCount <= 0)` already use the eight-space convention, the method is internally inconsistent. With a wide tab width, the tab-prefixed lines look misaligned with their try and catch.

I'm re-indenting only. The shifted block moves back two columns, and each tab-plus-spaces prefix becomes plain spaces at the depth of its neighbours. I'm not touching identifiers, comments, control flow or the catch-all handlers here, even though some of them are worth revisiting. Mixing a behavioural tweak into a whitespace pass would make the review harder. Related cleanups are landing elsewhere, such as renaming the style local in Translate2ReadObjectCharacterStyle and replacing the literal concurrency cap of 5 with a named limit. They stay separate edits in their own files.

There is nothing to pin down behaviourally because no tokens change. The checks are that the project still compiles and that the existing Pass2 tests, if any, still pass. A whitespace-ignoring comparison of the file should come out empty. It would also be worth confirming that no tab characters remain in this method, and probably running the same search over the rest of the file in case other members carry the same mix.